The export metadata for a sweep is created in two stages: some fields are set when the object is built and the rest (app version and the three filtered-DUT fields) are assigned afterwards. It should be fully populated at creation so the metadata type can stay read-only after construction. The exported values themselves must not change.

Right now the metadata builder creates `meta` with an initializer that sets Polarity, ValidFrequencyMinHz, ValidFrequencyMaxHz and DateUtc. It then mutates the object to set AppVersion, FilteredDutDetected, TrustedPassbandHz and MeasurementTrust before returning it. That pattern depends on public setters. If the metadata type moves to init-only properties, which is probably the intent, those later assignments stop compiling. I could keep mutable setters just for this one method, but it is simpler to move the four assignments into the initializer. Their expressions and comments stay exactly the same, so nothing downstream sees a difference.

The semantics I have to keep are subtle. AppVersion falls back to "unknown" when version is null. FilteredDutDetected is true or null, never false. When no filtered DUT is detected, all three filtered-DUT fields are null. The passband string uses invariant culture with no decimals, so a band of 80.4 to 12000 Hz becomes "80-12000". A test should build metadata for a filtered and an unfiltered result, run under a culture that uses comma decimals, and check each of these. Separately, the sweep error context now takes renamed arguments (SmartMeasureMode, RoutingText, FingerprintMatch). Any other call sites that build that context still need checking so they use the new names.